The data controller has small readability problems that make it harder to maintain. In the delete routine, the variable named like a where clause actually holds the whole SQL statement, either the caller's own select query or a built "delete from … where …" text. That statement is also what gets executed and written to the audit trail, so the name misleads anyone reading or debugging it. Elsewhere, values are cast or converted to types they already have before being passed on. I want this tidied so the code reads honestly, with no change to behaviour, SQL text or audit output.

In the delete routine, a StringBuilder called queryWhere is filled either from filtros.SelectQuery() or from "delete from " plus the table name, with "where " and filtros.Where() appended when a filter is present. Its text is passed to ExecutaInstrucaoSQL and later to GeraAuditoria as the audit statement. The name suggests it holds only the condition. It holds the whole statement, so I'll rename it to query. The rename is local to that method, and every use goes through ToString(), so the executed SQL and the audit text stay byte-for-byte the same.

Three call sites cast their filter object to IFiltrosController before passing it on: the two RecuperaObjeto calls that build a where from criterioQuery or from nomeCampoId and id, and the RecuperaListaAsync call. The cast looks redundant, probably because criterios and filtro are already typed as IFiltrosController or as a class that implements it. I still need to check whether RecuperaObjeto or RecuperaListaAsync has overloads that the concrete type could bind to more closely. If one exists, dropping the cast would quietly pick a different method. If the only parameter type is the interface, removing the cast changes nothing.

In the existence check, queryWhere.ToString() goes to RecuperaQuantidadeRegistroTabela. In that method queryWhere is probably already a string, which makes the call redundant. I'll confirm its declared type. If it is a StringBuilder, then passing it directly only compiles if the helper has a matching overload, and that overload would have to treat an empty value the same way, since the comment says an empty where counts the whole table. I'll only make this change if the argument already has the type the helper expects. The > 0 comparison stays as it is.

No other files need to change, because everything here is internal to the methods. Existing tests should still pass. Any test worth keeping or adding would pin down three things. First, the delete routine builds "delete from <table> where <filter> " and passes the identical string to both execution and auditing. Second, a caller's SelectQuery is used as is. Third, the id-based lookup still produces "<field> = <id>" and returns the same object as before.